The public static dictionary that records which UI object requested a rewarded ad is misspelled "RewardRequesrDict" in both the Google and Facebook ad classes. The typo makes the shared API awkward to find and read. It should be spelled correctly everywhere it is used.

Both GoogleAdmobHotFix and FaceBookAdmobHotFix expose a public static Dictionary<string, object> named RewardRequesrDict. When a rewarded ad is requested, the ad handler stores ne.SenderData under the button label. Later the reward handler looks the label up with ContainsKey and casts the stored value to UpCarUIForm to call ExcuteAD. The only problem is the misspelled name. Behaviour is fine. Because the field is public and read across classes, renaming it in one class alone would break compilation in the consumers. So I rename it to RewardRequestDict in both ad classes together, and at every read in the reward handler, for both the GoogleAdmob and FaceBookAdmob branches.

I am leaving a compatibility alias out. Everything that references the field is probably inside the hot-fix code, but I still need to search the whole project, including any reflection or string-based lookups, for the old spelling. ExcuteAD looks misspelled too, but I am leaving it alone to keep this change narrow. The only check needed is that the project builds and the reward flow still reaches the form under both ad types.